The data-access code for NCITEMDOCUMENT, and the sibling classes for other tables, uses local variable names that make it hard to read. Some locals are written in all caps, like LSELECT and LUPDATE_STATEMENT, so they look like constants even though they are reassigned many times. The object that holds the record's original values is called LDataObject, which hides what it is compared against. I want these locals to have clear, consistently cased names across the generated Db classes, so that reviewers can follow the select and update logic. The SQL produced and the runtime behaviour must stay exactly the same.

In the NCITEMDOCUMENT class, the custom-field overload of Select builds its statement in a local called LSELECT. It starts from "SELECT {0} " with ALLE_SPALTEN, appends ", NCITEMDOCUMENT.{field} " for each custom field, adds " FROM " plus TABLE_NAME, and passes the result to Select(string, null, pCustomFields). The update method casts pDo.OriginalValues into LDataObject, or uses a fresh NcDoNCITEMDOCUMENT if that is null. It then grows LUPDATE_STATEMENT from "UPDATE \"table\" SET ", adding a SET part and a parameter for each non-null field that differs from the original. Custom fields are added after that. If no ", " is found past position zero, it returns pDo unchanged. Otherwise it cuts at the last ", ", appends pWhereBedingung and hands the text to mSQLInterface.SQLAnweisung.

The logic itself is fine for this task. The problem is the names. LSELECT and LUPDATE_STATEMENT look like class constants, and the file really does have constants in that style: STANDARD_SELECT_STATEMENT, ALLE_SPALTEN, TABLE_NAME and mTABLE_NAME. A reader has to check each time whether a name refers to a field or a local. LDataObject says nothing useful, because every object here is a data object. What matters is that it holds the original values that pDo is diffed against, and the nearby comment already says "differ from OriginalValues".

So the plan is a pure local rename: LSELECT becomes LSelect, LUPDATE_STATEMENT becomes LUpdateStatement, and LDataObject becomes LOriginalValues. I keep the file's existing L-prefix convention for locals rather than switching to camelCase here. Rewriting the String.Format calls as interpolated strings, as the OLNG class does, is tempting, but that changes more text than needed and makes it harder to confirm that the generated SQL is byte-for-byte identical. Placeholders, spacing inside the format strings, and parameter names such as @SetCode stay exactly as they are.

I have to watch for collisions. LSelect differs from the method Select only by prefix, and C# is case-sensitive, so that is not a problem. LOriginalValues is a local, while OriginalValues is a property on pDo, so there is no ambiguity. Every occurrence has to be renamed, including the LastIndexOf check and the Substring call. A missed one would fail to compile rather than change behaviour silently, which is a useful safety net.

The same cleanup goes into the sibling classes. In OLNG, doses becomes doList, pDataTable as a local becomes dataTable (it is not a parameter despite the p prefix), and text becomes customField or a statement name. In NCITEMPROPERTY, do_NCITEMPROPERTY becomes myDo and myProperty becomes myFieldName. In NCPROPERTYVALUETRAN, weLSEntityList becomes entityList and entities becomes dataTable. Each class keeps its own local style, so I only fix the misleading names. Probably more generated Db classes need the same treatment, and I still need to look through them.

Since nothing should change at runtime, a test should pin down the SQL text and the flow. Select with a custom field like "U_X" should pass a statement containing ", NCITEMDOCUMENT.U_X " followed by " FROM " and the table name. An update where no field differs should return pDo without setting SQLAnweisung. An update that changes only Name should produce a statement with a single "\"Name\"=@Name" part, no trailing ", ", and the where clause appended, with @Name registered as a parameter.